Nothing checks what happens to the profile picture flow when a user opens the photo library and closes it without choosing a photo. We want coverage confirming that no picture comes back to be cropped and that the picker is dismissed.

The profile tests cover reading and editing profile fields, but nothing exercises picking a picture. `NativeUIServiceiOS.GetImageFromBrowser`, reached through `BradeNor.INativeUIService`, presents a `PHPickerViewController` on the key window's root controller and returns a task. The cancel path is easy to get wrong. An empty result set could leave the task pending forever, or leave the picker on screen. Later cropping code would then either wait indefinitely or receive something that is not a real image. I am only adding a test, so the service's current cancel behaviour still needs a look to confirm it actually completes with null.

The test installs a bare root controller in a visible window, starts the pick, and finishes the presented picker with no selection. `FinishPicking` is probably a test-side helper that drives the picker's delegate with empty results, and I still need to confirm that. The test then asserts two things: the awaited result is null, and the root no longer presents anything. I keep it in its own class, separate from the profile-field tests.